The main form code no longer builds. Every localized text lookup in this part of the form refers to the generated resource class by a name the compiler probably cannot resolve, so the code fails to compile. This affects both the mapping from combination component names to their numeric codes and the row headers of the reinforcement constraint grid. I want the form to compile again. Every string must still come from the same resource keys, with the current language suffix appended, so the combo box matching and the grid headers keep working for each supported language.

The form resolves localized text by building a key from a base name plus the language suffix in Resourcelang, such as "ULS1_" & Resourcelang, and passing it to the ResourceManager's GetString. The function behind the component combo box takes the selected item's text and compares it with the localized name for each combination type. It returns a code from 0 to 19, or "" when nothing matches. The reinforcement constraint grid uses the same lookup for its first two row headers: strMaxLength followed by the distance unit in brackets, and strMinRebar.

Every call goes through My.Resources.ResourceManager, and that qualification is probably what fails to resolve. The generated resource accessor seems to be a module named Resources inside the My.Resources namespace, so the full path is My.Resources.Resources.ResourceManager. The short form works only when the compiler can promote the module's members into the namespace, and in this project it apparently cannot. The fix is to spell out the full path at each call site. Nothing about the keys, the suffix, or the comparison order changes.

I also considered importing the namespace at the top of the file, or adding a small helper that wraps GetString. An import of My.Resources would still leave "Resources" ambiguous next to the namespace, so it gains nothing. A helper would be neater, but it would add a new member to a partial class that is split across several files, and those files have the same problem: the slab selection messages, strNoSlab and strNoParameter, use the same short path. Fully qualifying each call is mechanical, easy to review, and matches what those other files need. Those files also have build errors that are unrelated to resources. They come from AxisVM indexed properties that must be called through get_Name, get_AnalysisType, get_ResultCaseCount and get_HoleLines. They also come from the renamed ctULSALL enum member and from System.IO.Path clashing with SharedVariables.Path. Those need the same kind of care in the same pass.

The Select Case needs care. It returns the first matching case, so if two localized names were identical in some language, the earlier case would win. The qualification change does not affect this. The codes are deliberately out of order: ULSab returns 8, while ULSa and ULSb return 9 and 10. I keep each case's return value exactly as it is. If GetString returns Nothing for a missing key, that case compares as an empty string. An empty combo item could then match it, so the first case whose key is missing would win before Case Else. Again, the fix neither introduces nor removes this behaviour. The row headers are still set only when dgvReinfConstr.RowCount >= 2, and that guard stays as it is.

Besides this file, every other occurrence of My.Resources.ResourceManager in the project probably needs the same qualification. A search will catch any I miss, because each leftover one will still fail to compile. The WithEvents field declarations in the main form file also need a look, to make sure each control is declared exactly once across the partial class.

A test should check, for each supported language suffix, that every localized component name maps to its expected code. That includes 8 for ULSab and 9 and 10 for ULSa and ULSb, and "" for an unknown name. It should also check that with at least two rows the grid headers show the localized strMaxLength text with the distance unit in brackets, plus the localized strMinRebar text. With fewer than two rows, the headers should stay untouched.